In the LV-Kenndaten data-recording form, leaving the Bieternummer field empty or typing something that isn't a whole number crashes the save with a FormatException. Invalid input should instead be reported as a validation error, and saving should not throw.

Right now the method that copies the form into _lvKenndaten ends by calling int.Parse on textBoxBieternummer.Text. The comment above it even admits it throws FormatException on empty or non-integer text. Meanwhile HasError always returns false, so the framework has no way to learn that the input is bad before writing it back. I'll switch to int.TryParse in the write-back and assign Bieternummer only when parsing succeeds, so a bad entry leaves the previous value alone. HasError will return true exactly when the text does not parse.

I'm not catching the exception or defaulting to zero, because a silent zero would hide a real bidder number. Whitespace-only text, signs and overflow are all handled by TryParse's rules. I should check that callers actually consult HasError before saving. A test should cover empty text, "abc", and a valid number: no throw, HasError is correct, and Bieternummer is kept or updated.